Switching the unit selection sometimes produces wrong numbers. While the form redisplays every section in the new unit, the change events from rewritten boxes set off recalculations that still read old-unit values from boxes not yet rewritten. A unit switch should only change how values are shown, never what they are.

DisplayAll calls Display_Shock, Display_EFFDR, Display_Drop, Display_Vib, Display_Compression and Display_Temperature in turn, each with True, so that even the focused box is rewritten in the new unit. Writing a box's text probably raises its change event, and that leads to a Compute routine. At that point the later sections still show numbers in the old unit. A recalculation then parses those numbers as though they were in the new unit and overwrites the stored internal values with wrong ones. The stored values are supposed to stay in internal units through a unit change, so this breaks the design.

The handlers seem to check FormIsLoaded already, so I set it to False before the six calls and back to True after them. That avoids adding a second guard flag. If any Display_ routine throws, the flag stays False, and I should look at whether that case can happen. I also want to confirm that nothing else depends on FormIsLoaded during this window. A test should switch units with every section filled in and check that the stored values stay the same, and that switching back restores the original text.